While the player rides a vehicle, swiping left or right does not behave as one movement. The vehicle keeps its own lane count and shifts only itself on z, while the runner's lane is changed separately. The rider and the vehicle can end up in different lanes, and the vehicle never really receives the swipe through the normal swipe path. A sideways swipe while riding should move the runner and the vehicle together by one lane, staying within lanes -1..1. Once the player gets off, the vehicle should stop taking swipes.

Right now AnimateTransCS tracks its own iCurrentLane, seeded from the controller's lane direction at init. In SwipeMovementController it clamps iCurrentLane plus the direction to -1..1 and writes its own z position from a local LANE_WIDTH of 3.2. Nothing routes a swipe here while riding. The controller's swipe handler just sets iLane, so the runner moves on its own. The vehicle's lane is a second copy of state that can drift from the runner's. That is the cause of the split.

I want one source of truth: the runner's lane. While riding, the controller sends the swipe to AnimatePlayerController. That reaches the vehicle's SwipeMovementController, which computes the new lane from AnimatePlayerController.i.getLaneDirection() and sets it through hControllerScript.setCurrentLane. The rider then moves there, and the vehicle follows the rider's position instead of placing itself. This lets me drop iCurrentLane and LANE_WIDTH entirely. I could instead keep the vehicle's own lane and sync it to the runner on every swipe, but that keeps the duplicate state that caused the problem. To make the vehicle the swipe target, GetOn registers it with AnimatePlayerController.i.NotifyPlayerAbleSwipe(this, true), and GetOff unregisters it with false before recycling.

Order matters in AnimateTransMgr. AnimatePlayerController.i.Init() clears the set of vehicles able to swipe, so trans.GetOn() has to run after Init, not before. Otherwise the registration is wiped straight away. The controller also has to check IsAnimateSwipe() and skip setting iLane itself in that case. The move-count event should still fire either way. Edge cases stay as before: at lane -1 or 1, a swipe further out is clamped, returns false, and moves nothing. Jumps are still not steered by the vehicle.

A test should mount a car through the HUD button with enough keys. It should check that swiping is now routed to the vehicle and that the car is in ableSwipeTransDic. After swipeLeft and a few frames, the runner's lane should be -1, and both the runner and the car should sit at z 3.2. After the car dies, the dictionary should be empty and no exceptions should have been logged.